The scaffold solution guard deletes .sln entries that it should keep. A project referenced with a relative path that climbs out of the solution's directory, such as "..\web\web.esproj" from "src/App.sln", never matches the scaffolded file set, so it gets dropped even when the file is there. Solution folder entries have no file behind them, so they are always treated as missing and removed too. Both cases wreck solutions that contain nested layouts or folders. The guard should remove only entries whose project file really is absent.

Right now the guard walks each simple Project/EndProject block in the .sln with a regex. It joins the entry's path onto the solution's directory using Combine, after turning backslashes into slashes, and checks the result against projectPaths. The regex only captures path and id, so every block is handled the same way whatever its type. The comment even admits that ".." is not collapsed. "src/../web/web.esproj" can never equal the normalised "web/web.esproj", so any entry that steps upward gets removed.

There are two fixes. First, I resolve "." and ".." segments before the lookup. I'll add a small Collapse helper that splits on '/', skips empty and "." parts, and pops the previous segment on "..". Leading ".." segments that have nothing left to pop are kept, so a path that escapes the root stays unresolvable and is still removed. That is the right outcome, because such a file can't be in the set. I thought about reusing Normalise, but it only trims leading dots and slashes and can't collapse segments in the middle. Path.GetFullPath would bring in the machine's filesystem and absolute roots, and it's the wrong tool for these virtual relative paths. Dropping empty parts also removes a leading slash. That matches how Normalise strips one, though it's worth checking that Combine never produces a path that depends on it.

Second, I capture the project type GUID in the regex and skip entries whose type is the solution folder id, "2150E333-8FDC-42A3-9474-1A3956D46DE8". The comparison ignores case because the casing of GUIDs in .sln files varies. A solution folder that has items already contains a ProjectSection, so the regex never matches it. The empty folders are the ones being wrongly deleted today.

Tests should cover four things. An entry "..\web\web.esproj" in "src/App.sln" survives when "web/web.esproj" exists and is removed when it doesn't. An empty solution folder entry is kept, including when its GUID is lowercase. A path that climbs above the root is still removed. Paths that contain "./" segments resolve to the expected file.